The chart window test still walks a 5-second bar size as one of the toolbar's bar sizes, but the toolbar no longer offers that size. The test should check only the sizes a user can actually pick, so it reflects the real toolbar.

In ChartWindowTests, a loop subscribes to "AAA" for each of four period/interval pairs. For each pair it asserts that the request's path and query end with the expected interval and bar count. The pairs are 15 minutes asking for 320 bars, 5 and 15 seconds each asking for 5000, and daily asking for 252 with interval 0. The comment calls these the toolbar's bar sizes. Since the 5-second option is gone from the toolbar, keeping it here tests a size no user can reach and misdescribes the toolbar.

I'm dropping the (Period.Seconds, 5) entry and leaving the other three pairs unchanged. I'm not replacing it with another size. The 15-second case still covers the seconds period and the 5000-bar cap, so the cap stays tested. The comment listing minutes, seconds and daily stays accurate. Whether anything else still refers to a 5-second size probably needs a separate look.